Menu buttons and module reminder checks behave backwards. A feature whose layer is open has its menu button hidden and its red-dot/newbie-guide check skipped, while locked features show up. The buttons and reminder counts should appear only once a feature's layer is unlocked, and should stay hidden or silent before that, so players are not pointed at content they cannot use yet.

In the module reminder switch in AttributeData (EquipmentAdv, EquipmentStar, PetLottery, ResourceBattle, and the two DragonTask cases), and in JugePetNewbieGuide, the code returns -1 whenever `CPermanentUI.getPerInstance.upGoToLayer(n)` is true. The CPDataUp menu code hides a button when the same call is true. The reported behaviour only makes sense if upGoToLayer returns true when a layer is open, so each of these callers has its condition inverted. Changing upGoToLayer itself would also fix it, but its other callers, such as the "10Promt_profab_Bagpack" case, probably rely on the current meaning and would still need a look. So I negate at the call sites instead. Each check becomes "return -1 when the layer is not open", and in CPDataUp SetActive takes thisBol directly.

The layer numbers stay as they are: 2, 2, 3, 1, 6, and 3 for the pet guide. Cases outside the switch are untouched. Comments describing the old sense need rewording so they don't contradict the code. A test should mock upGoToLayer both ways for each listed module. When it is false, the result must be -1 and the button inactive. When it is true, the state is read and the button is active.